The digital signal conversion hands back a plain list of generic drawing parts, so every caller has to cast each item to the digital drawing-part type before preparing or drawing it. The result should be typed as digital curve parts from the start. That way a part of the wrong kind is caught when the code is compiled, not by a failed cast at render time.

Right now the block loop stores the result of DigitalDataUtils.DigitalConvertDataToDrawingPart in a List<AbstractDrawingPart>. The foreach then casts each element to AbstractDigitalCurveDrawingPart on the fly before calling PrepareDrawing with c.graphics. That cast only holds if the converter never returns anything else, and nothing in the type says so. I am changing the converter's return type to IList<AbstractDigitalCurveDrawingPart>, so this call site declares its local with that type. The loop body stays as it is, and its cast becomes a no-op. I use an interface rather than a concrete List so the converter can return any list it likes.

Other callers of DigitalConvertDataToDrawingPart probably still declare List<AbstractDrawingPart> and will no longer compile, so I need to search for them and update them too. Any code that adds these parts to a shared collection of AbstractDrawingPart also needs a look, because IList is not covariant. A test should check that converting a known signal block gives the same number of parts, drawn the same way as before.